The plugin's identity is typed out by hand in several places: the GUID "brivenia.OffWithTheirNuts", the name "Off With Their Nuts!" and the version "1.0.0". Nothing keeps these copies in sync, so a version bump or a rename can leave the BepInEx metadata, the Harmony ID, the log messages and the derived effect names disagreeing. There should be one source of truth for these values.

Today the BepInPlugin attribute on OffWithTheirNutsPlugin takes three string literals. In Awake the Harmony instance is created with the same GUID literal, and both the success message and the failure message in the catch block repeat the name, and in the success case the version, as literal text. The sterilization effects code builds FertilityVisualInstanceName from the same GUID prefix, and the UI language code passes "English" as its fallback where the localization layer probably has its own notion of a default. Any edit to one copy and not the others splits the plugin's identity. A mismatched version string matters most, because NetworkCompatibility checks at Patch strictness and peers compare versions.

I'll add a shared constants class with PluginId, PluginName and PluginVersion. Because they are const, they still work as attribute arguments and inside other const initializers such as FertilityVisualInstanceName. I could read the version from Info.Metadata at runtime, but that won't work in the attribute itself. The log text has to come out the same: name, a space, version, then " loaded.". The "English" fallback should point at LocalizationCore.DefaultLanguage. A test should confirm that the attribute values, the Harmony ID and the effect name prefix all match the constants.